Three XBRL import/export behaviours need to be right and kept right. The checksum comment written after an exported report's root has to match the root exactly as it appears in the file, streaming instruction included, or consumers cannot verify the file. Registering the import integration with a connection that is not open must report the error to the caller, not quietly pick a mapping layout. And a fact of the Check data type must be read as a boolean. Each needs a test that fails when it breaks.

In the export test I load the sample report and check the schemaRef, facts, contexts, units and filing indicators, but nothing checks the comment after the root. It should read "Checksum: " followed by the Base64 SHA-256 of the UTF-8 bytes of the root as written. The catch is the streaming instruction: a hash taken before it is inserted, or over a copy without it, would not match what a reader sees. So the test hashes `xbrl.ToString()` of the loaded root, which carries the instruction, and compares it with the value of `xbrl.NextNode` read as an `XComment`. If the exporter currently hashes something else, this assertion fails and shows it. I also have to check that the serialisation the exporter hashes is the same as `XElement.ToString()` on reload. That is probably true if both use LINQ to XML defaults, but whitespace or declaration handling needs confirming.

In the import test, `AddXbrlImportIntegration` picks V1 or V2 by probing the container for `Datapoint_Address_Dimension_Member`. When the probe cannot run, swallowing the error and falling back to a layout would import with the wrong mapping and no warning. So with a fresh, never-opened in-memory `SqliteConnection`, the call on a bare `ContainerBuilder` should throw `InvalidOperationException`. The builder runs before the scope, so it stays independent of the fixture.

I also want the resolved `IValueConverter` to turn "1" into `true` for `DataType.Check`, the usual XBRL boolean form. That exercises the converter as the container wires it, not a hand-built instance. The other assertions, on Etl type and report contents, stay unchanged.